Tests that seed rows into flagged (encoded) columns cannot write values the way the program stores them. Today a test has to hand-encode values or leave those columns as plain text, and then the job reads them back wrong. Seeded fixtures for encoded columns should match what the program itself would write under the login's key.

The test helper class has `ConnectionString`, `Seed` for running raw SQL, and `Login`, which builds an `Ldcommon.ldclasslibrary` with the encryption key written inline as "K3y". The program's `EncryptDecrypt` on `cashjournal` does the encoding, but it is private, so tests have no way to produce stored values. A copy of the cipher in the test code would drift from the real one. I'll make the method internal, which probably depends on the test assembly already seeing internals; that needs a look. Then I'll add a small `Encode` helper that calls it with a throwaway context carrying the same key.

So that `Encode` and `Login` cannot disagree, the key moves into one constant that both use. The datasession argument is passed as 1, and I doubt the method cares about it. The doc comment says an empty key, or an empty value, leaves the value as it is. A test should seed an encoded value through `Encode`, run a job under `Login`, and assert the plain text comes back. That proves the round trip under the shared key.